Enumerating the log message collection can throw or return inconsistent results when another thread adds messages at the same time, because the enumeration does not take the same lock the writers use. Iterating the log, for example with foreach, should be reliable even while logging continues on other threads.

Right now GetEnumerator hands back _lstMessages.GetEnumerator() directly, and the comment admits it skips _objLock. The non-generic IEnumerable.GetEnumerator does the same. Code that mutates the list probably does so under _objLock, so a reader iterating the live list can race with a writer. That gives an InvalidOperationException for a modified collection, or worse, a corrupt read. Holding the lock for the whole enumeration isn't an option. The enumerator escapes the method, and the caller's loop body would run with the lock held for an unbounded time.

So I'll take a snapshot instead. Under _objLock I copy _lstMessages into a new List<LogMessage> and return that copy's enumerator. The caller then iterates a stable copy, and messages added after the copy simply aren't in it. The non-generic version should delegate to the generic GetEnumerator so both get the snapshot. The cost is one copy per enumeration, which is acceptable for a log. I still need to check that every writer really uses _objLock. A test should enumerate while another thread keeps adding messages and confirm no exception and a count no larger than the final total.